The passage question panel does not build against the project's shared exam-mode and test-mode enumerations. It switches on mode names that those enumerations do not contain, and the sibling cloze and passage controls each use their own different names for the same modes. I want this panel to use the same shared mode values as the other question controls. Then it compiles, and it keeps behaving the same way in exam, practice and review modes.

Today PassageQuestionPanel_Load and the state-setting switch refer to ExamMode.模拟 and ExamMode.练习. They also use TestMode.模拟考试, TestMode.做题 and TestMode.查看答案, and the answer-restoring switch near index handling uses the same three. The other question controls use yet other spellings, such as 考试模式/练习模式, 顺序考试/集中考试, 交卷/重做/察看答卷 and 自由练习/模拟考/查看试题. Since they all switch on the same ExamMode and TestMode types, these names cannot all exist, and the shared set is ExamMode.KS/XL and TestMode.newdo/redo/review. So the fix is to map each local name onto the shared member that carries the same meaning, not to add aliases to the enums.

The mapping follows from what each branch does. 模拟 is the exam mode where pnlSubmit is hidden and answers are locked, so it becomes KS. 练习 is practice, so it becomes XL. 模拟考试 and 做题 share one branch that disables btnDesc, btnMemo and btnTrans and restores the saved UserAnswer, so they become redo and newdo. The order inside that branch does not matter because both cases fall through to the same code. 查看答案 calls ViewAnswer and resets btnDesc to "查看解析" with Tag 1, so it becomes review. The default branch and the behaviour inside each branch stay as they are.

The sibling controls get the same renaming. Their next-passage paths also need to reset currentQidIndex to 0, and this panel's next-passage handling probably needs a look for the same issue. A test should build the panel under KS and XL and check that pnlSubmit is visible only in XL. It should check that the buttons are disabled under KS with newdo or redo and enabled under review. It should also check that a stored UserAnswer is re-checked in newdo, while review marks the standard answer instead.